The daily task panel in the tasks window builds its rows differently from the quest panel. It has its own copy of the show, hide and refresh handling and its own row builder, and that builder only fills in the task name on each row. So daily task rows do not look or behave like quest rows, and any later fix to quest rows would have to be copied over by hand. The daily panel should keep listing the same tasks: ones the player has and has reached the level of. Its rows should be laid out exactly as the quest panel lays out its rows.

Today `UIDayTaskComponent` is a standalone MonoBehaviour that repeats `UIQuestComponent` almost line for line. Both have the same template field and grid field, `SetItemTemplete`, `AddReference` looking up "ScrollView/Grid", empty listener methods, `Show`/`Hide`/`IsShow`, and a `_BuildRows` that empties the grid and adds one template copy per task. Only two things differ. The daily `Reflesh` fills `_tasks` by filtering `AchieveTaskPropertyList` for owned, level-reached tasks, while the quest one calls `UITasksComponent.GetQuestList` with the collectable type. The daily `_BuildRows` only writes `task.Name` into "NameLabel". That duplicated row builder is why the two panels drift apart.

I'll make the daily panel a subclass of `UIQuestComponent`. It will override only `Reflesh`, keep its own filtering, and then call the inherited `_BuildRows`. For that, `UIQuestComponent.Reflesh` becomes virtual, `_tasks` becomes protected, and `_BuildRows` becomes protected. `_grid` and `_itemTemplete` can stay private, because only base class code touches them. I could instead copy the quest row-filling code into the daily class, but that just resets the drift. A separate helper would also work, but it adds a layer when the classes already share everything except where the list comes from.

Some things need checking. The inherited `Show` has to refresh through the virtual call, so the daily filter runs rather than `GetQuestList`. The daily `Show` calls `Reflesh`, and the quest one probably does too, but I should confirm. Anything that looks up `GetComponent<UIQuestComponent>` could now also match a daily panel, so those call sites need a look. Existing callers of `SetItemTemplete`, `AddReference` and the rest keep working through inheritance. A test should check three things: the daily panel produces one row per filtered task, those rows match what the quest panel produces for a given task, and calling Reflesh again first clears the grid so rows do not stack up.